When no rate range is in force on the proposal's base date, the check for whether a rate falls within its range under the variable grace / variable rate method fails with an indexing error. It should instead report that the rate is not within a range, so the calculation can continue.

For TiposMetodoParaCalculo.CarenciaVariavel_TaxaVariavel, the method splits the string from RetornarFaixaPorValidade on '-'. It then reads faixaTaxa[0] and faixaTaxa[1] as the lower and upper bounds, rounding each to 4 places with Matemati.L_Round. When no range is valid at pDataBaseProposta, that string probably comes back empty or without a '-'. The split then yields a single element, and indexing [1] throws. A date with no range in force should mean "not in range" rather than a crash. So I return false when the split has fewer than two parts.

I keep the fix at this caller rather than changing what RetornarFaixaPorValidade returns, because other callers may depend on its current output; they still need a look. An empty string that reaches Convert.ToDouble would also throw, but with fewer than two parts that code is never reached now. A test should pin down that a base date with no valid range returns false without an exception, and that a normal "a-b" range still gives the same results as before.